Device handling in the system INI code breaks on imperfect files. If the [General] Devices key is empty or missing, the file is replaced with an empty one and every device section is lost. One DeviceN section without a DeviceID aborts the whole device load. A cached entry with an empty Bus, Device or Function stops the bus/device/function lookup. The target-memspace check reads the first template's ID every time. Duplicate removal skips entries. A per-device value lookup returns 0 when nothing matches. Device data should survive, and a failed lookup should be reported as an error.

Today, when GetNumberOfDevices reads an empty Devices value from [General], it calls CreateEmptySystemIniFile. That overwrites the file with an empty [General] section and throws away every device section, all because one key is missing. The same path runs from AppendDevice, so appending to a slightly damaged file wipes it first. Instead I will write 0 into the key with UpdateNumberOfDevicesInGeneralSection(0) and leave the rest of the file alone. The count still becomes 0, so loops driven by it may not see the kept sections. Whether anything should rebuild the count from the existing sections still needs a look. For now the goal is not to destroy data.

In LoadDevices, each Device1..DeviceN section goes through GetDevicesSectionTemplate. That method throws "Can not find section" when DeviceID is empty, and the throw ends the whole load. I will read DeviceID in LoadDevices first and skip the section if it is empty. GetDevicesSectionTemplate keeps throwing for direct callers, and I will update its comment to say that LoadDevices filters these sections out beforehand. I could also make GetDevicesSectionTemplate return null, but that would push null checks into every other caller.

The value lookup keyed by devid, bus, device and function strips "0x" from its inputs and checks IsDeviceExist(devid) first. That check looks at the device ID only, so when no section matches all four fields the loop finds nothing and the method returns 0. A caller cannot tell that apart from a stored 0. I will add a found flag, set it when a section matches, and throw after the loop with a message naming devid, bus, device and function. Callers that relied on the quiet 0 probably need a look, since they will now get an exception.

There are three smaller bugs. In the MemSpace "target"/"t" branch, devID1 is parsed from templates[0].DeviceID on every pass, so the 0x9d00/0xa100 test always reads the first entry's ID. It should use templates[i], the same entry the MemSpace test uses. In the lookup over devicesList, uint.Parse is called on Bus for every entry and on Device and Function once the fields before them match, so an empty field that the check reaches throws before later entries are checked. I will skip entries where any of the three is null or empty. A non-hex value will still throw, because that points to real corruption rather than a field that was simply never filled in. In the duplicate removal, j starts at 0 and keeps counting after RemoveAt, so the entry that shifts into position j is never compared. Starting j at i+1 compares only later entries and avoids removing entries before i, which would shift the outer index. Decrementing j after each removal makes sure the shifted entry is checked. The i != j test becomes redundant, but it does no harm.

The remaining comment changes follow from these fixes. AppendDevice's note should say that a missing Devices key is set to 0, not that the file is recreated. The comment near IsDeviceExist should say that finding no full match now ends in an exception.

Tests should cover these cases. An INI whose Devices key is empty keeps its device sections and gains Devices=0. LoadDevices loads the valid sections around one that has no DeviceID. The value lookup throws when the device ID exists but bus, device or function does not match, and still returns a stored 0 when it does match. The target-memspace check uses each template's own ID when the first template has a different one. The bus/device/function lookup skips an entry with an empty Bus and still finds a later match. The duplicate filter removes three or more adjacent duplicates and keeps the first one.